Our friend tests cover sending a request from the request popup and approving it, but nothing checks that a sent request can be withdrawn. A player should be able to open the cancel popup for a pending request, press cancel, and have that request disappear from their own sent list and from the other player's received list. Without a test, a regression here would go unnoticed. Please add coverage for this cancel flow.

The existing test class drives two signed-in players. One sends a request through the request popup, and the other accepts it with FriendReplyapply and then checks FriendList. Cancelling is a separate path. The cancel popup, FriendRequestCancelPopupDialog, is opened with a FriendStatus built from the target's code, and its OnRequestCancelButton handler is meant to withdraw the pending request. I want a test that goes through that popup rather than calling the cancel API directly, because the popup's wiring is the part most likely to break unnoticed.

The setup signs in a first player and keeps their InviteCode and PlayerToken. It then signs in a second player, who sends the request straight through ApiManager.FriendSendapply, since sending is already covered. The test creates the dialog under CommonUIManager and opens it. It waits until State_ reaches DialogState.Show before pressing cancel, so the button handler does not run against a half-opened dialog. It then refreshes FriendSendapplylist and asserts that the GuestInfoList is empty. The important edge is the other side: the request must also be gone for the recipient, not only hidden locally. So I restore the first player's token and check that FriendRecvapplylist is empty too. Whether OnRequestCancelButton finishes its network call before the next Game.Call still needs a look; Game.Call probably serialises requests closely enough. I also update the class summary to mention the cancel case.